Code that drives the power meter through the PowerMeterManagement enums often spells their members differently from our names. It uses short forms such as Marker1/Marker2 and Watts/Volts/dBm, older SDK-style names such as PwrSnsrTermAct_Stop, PwrSnsrStatGating_Markers or pwrUnitsWatt, and trigger sources such as TriggerSourceExt1. None of that code compiles against our enums today. Each of these spellings should be accepted as another name for the existing value, and every current name and number must keep working. That lets test code and ported callers use the meter without rewriting every enum reference.

Today the enums in this file have one name per value. PwrSnsrMarkerNumberEnum only has MarkerNumberMarker1 = 1 and MarkerNumberMarker2 = 2. PwrSnsrStatGatingEnum only has StatGatingFreeRun and StatGatingMarkers. The termination actions are only TermActionStop, TermActionRestart and TermActionDecimate. Units use forms like Unitswatts and UnitsDBMV, and the trigger source enum stops at TriggerSourceIndependent = 17. The new meter tests call set_MarkerTimePosition with PwrSnsrMarkerNumberEnum.Marker1 and SetChannelUnits with PwrSnsrUnitsEnum.Watts and Volts. Other callers probably use the underscore and lowercase SDK spellings. Because none of these names exist, that code fails to build.

I could rename the members, but that would break every current caller. A lookup helper would not help either, because callers need the names at compile time. So I add alias members to the enums, each defined by reference to the existing member so the values can never drift. The marker aliases still cast to 1 and 2, which keeps the comment that Marker1 casts to 1 true. A few aliases are judgement calls. TriggerSourceLine maps to External because there is no separate line source, and TriggerSourceNone maps to Independent. UnitsDBV gets no short alias.

Duplicate values have side effects that need checking. Enum.GetValues returns repeated entries and Enum.GetNames lists the aliases, so any UI list built by reflection could show extra items. ToString on a duplicated value may return either name. XmlSerializer writes enum values by name, so saved settings need a look to confirm they still round-trip. Enum.Parse with ignoreCase on pairs like dBm and DBM is harmless because they share a value. Tests should pin the aliases to their underlying numbers and check that the marker and unit aliases behave exactly like the original names in the meter calls.